On the generator configuration pages, the sliders and their paired number boxes no longer stay in step. Dragging the nominal phase-to-phase voltage or nominal frequency slider leaves the number box unchanged, and typing a value leaves the slider where it was. The idle-speed stop timer and the CT secondary checkbox behave the same way, and so do similar controls on other tabs. Operators cannot trust what the page shows before writing settings to the unit. Every paired control should follow its partner again, with the same scaling and enable/disable behaviour as before.

Today the routines in this part of MainFrm_D100 are written as event handlers but declare no event. NumUpDwn_Cnfg_GnNomVltPhPh3_ValueChanged, TrckBr_Cnfg_GnNomVltPhPh3_Scroll, TrckBr_Cnfg_GnNomFrq3_Scroll, NumUpDwn_Cnfg_GnNomFrq3_ValueChanged, ChckBx_Cnfg_CTSec_CheckedChanged, and the IdlSpdStop_Tmr pair are all plain Private Subs with no Handles clause. In VB that means nothing calls them unless some code attaches them with AddHandler. A comment in a sibling partial file says the same about its own pairs. The symptom matches: the bodies still hold the sync logic, such as dividing the trackbar value by 10D for voltage or multiplying the frequency box by 10, but that logic never runs.

The fix is to give each routine a Handles clause naming the control and its event: ValueChanged for the NumericUpDowns, Scroll for the TrackBars, CheckedChanged for the checkbox. The same gap exists across the other partial files of the form. There are the phase-to-phase 1 and 2 pairs, the local time zone and data-log period pairs, the time-mode radio buttons and the time-adjust button, and the J1939 and start-request timeout pairs. So I fix them all together rather than leave a page half wired. The button's handler is named Btn__Cnfg_Mdl_TimeAdj_Click with a double underscore, while the control is Btn_Cnfg_Mdl_TimeAdj. The clause has to name the real control, not the method.

The code itself hints at another route: attaching everything with AddHandler in a load routine. I prefer Handles. It keeps the binding next to the method, it cannot be silently skipped by a load path that returns early, and the compiler reports an error if a control is renamed. It does require every named control to be declared WithEvents, which the designer normally does, but I need to check that for each one. I also need to search the project for any existing AddHandler on these same handlers. If one exists, the handler would run twice per event and must come out. The comment about running only when attached with AddHandler becomes wrong and should be updated.

Re-entrancy needs thought. TrackBar.Scroll fires only on user interaction, so setting the slider's Value in code does not raise it. Setting a NumericUpDown's Value in code does raise ValueChanged. Dragging a slider therefore updates the box, the box's handler writes back to the slider, and the chain stops there. Range is the sharper edge. Several comments note that a trackbar assignment outside Minimum/Maximum throws, and the slider limits must be ten times the box limits where tenths scaling applies. Once wired, those mismatches surface as exceptions, so the designer ranges need a look. The CT secondary handler swallows any exception without a message, which could hide such a failure.

Most handlers check AllEvntEnb, so bulk loading from the device stays quiet. TrckBr_Cnfg_IdlSpdStop_Tmr_Scroll does not check it, and neither do the time-mode radio buttons. Wiring them exposes that difference. I keep the bodies as they are here, but the inconsistency deserves its own review.

Tests should cover each pair in both directions with the scaling: slider 500 shows 50.0 Hz, and a box of 400.0 moves the voltage slider to 4000. They should check that nothing syncs while AllEvntEnb is false, that each handler runs exactly once per event, and that toggling a radio button enables the pickers only for the checked mode.